In the purchase-order bill list, printing a bill whose row the user has ticked or selected prints the lines of whichever bill holds the grid's current row. The printout should contain only the lines of the bill the user actually chose to print.

The helper that fills a list printout today takes the main-ID value from grd.CurrentRow, in the iMainCol column. It then adds every non-new grid row with the same ID as a report record. The current row is only where the caret sits. The list forms track the row being printed separately, in CurRows, so the two can differ. If the user selects row 1 while the current row is still on another bill, the wrong bill is printed. I'll give the helper an explicit row index and have both callers pass CurRows. I prefer that to having the helper read SelectedRows, because the caller already knows which row it is printing. A guard that returns when the index is negative or not less than grd.Rows.Count replaces the null check on CurrentRow.

Any other callers of FillRecordToReport_FstRow probably need the same extra argument, so I still need to check for them. The test should save two bills with a shared prefix and leave the current row on the second one. It should then select row 1 only, print, and assert that the output contains the first bill's number and not the second's.